Two movement orders fail and need regression tests. When the first unit in a selection dies, orders to the rest of the selection seem to stop working, whether given by mouse or by touch. A unit standing on the left edge of the map (x = 0) does not move when sent somewhere. Both cases should work, so a lost unit or a map edge never freezes the player's army.

In Panel, both the right-click path and the touch path only issue orders if `zaznaczoneJednostki[0].name.Substring(2, 1) != "B"`. Once that first entry is destroyed, reading `.name` fails. The order is dropped, and in tests this probably shows up as an error. The loops that build `gracze`, `kopalnie` and `jednostki` already skip destroyed entries. But `srednia` is still divided by `zaznaczoneJednostki.Count`, which pulls the formation centre toward the origin. I want to keep the building check and not rebuild the selection list. So I let a destroyed first entry through with `!zaznaczoneJednostki[0] || …`, and I divide by the three counts that were actually collected. The edge bug probably sits in the grid or pathing code around x = 0. It still needs a look there. The `Siatka.Spr(0.3, 16)` assertion elsewhere hints at it.

For the tests, the edge case scrolls the camera left first so that x = 0 is on screen. It then places a swordsman at (0, 12), selects it, sends it to (3, 12), and after 3 seconds asserts that x > 2. The selection test kills `robotnicy[0]` with 1000 damage and asserts that it is gone. It then sends the group with `Wyslij` and checks that `robotnicy[1]`'s `AI.ruch` is set. Next it gives a touch order at (6, 12) and expects `robotnicy[2]` to end up within 2 of that point, which covers the averaging fix. Finally it calls `BezBledow()` to confirm that no errors were raised.